The generated P3RTypes sources carry using directives for namespaces that don't exist in UE.Toolkit.Core, such as the LibCpp.Unreal and AbilitySystemModule paths. They probably keep the project from building. The headers should only reference namespaces that exist, so the types compile cleanly.

This file's header imports several namespaces under UE.Toolkit.Core.Types.LibCpp.Unreal, including Common, UE5_4_4 and UE5_4_4.AbilitySystemModule, plus UE.Toolkit.Core.Types.Unreal.UE5_4_4.AbilitySystemModule. Those look like guessed paths rather than real ones. A C# using directive for a namespace that doesn't exist is a compile error, so I should drop these. I'll keep the ones that match the real layout: Interfaces, Unreal.Common, Common.FunctionParam, Factories.Interfaces and Unreal.UE5_4_4. I'll also keep the FunctionParam alias.

I'm cleaning the headers rather than adding placeholder namespaces to Core, because stub namespaces would just hide the mismatch. Sibling files in the same namespace, UE.Toolkit.P3RTypes, have the same problem. They need their bogus imports removed and Unreal.UE5_4_4 added wherever UE 5.4.4 types are used. A full build is the real test. It must finish with no missing-namespace errors and no unresolved type names. Any type that was supposedly coming from a deleted namespace still needs checking, to confirm it resolves through UE5_4_4 or Common.